Flattening a context menu with ToMenuItemsList changes the submenu items themselves. Each call rewrites a child's Title to include its parent's name ("Insert - First"), so the original item is left renamed, and flattening the same menu again can stack prefixes or produce a list that no longer matches. Flattening should leave the source items untouched and give the same prefixed titles every time.

Right now ToMenuItemsList walks the items. When an item has SubItems, it recurses and then assigns a new Title on each returned child, using Refrence.ContextMenuSubMenuTitleFormat with the parent's title. Those children are the same IContextMenuItem instances the caller owns. So the prefix lands on the live objects. A second call sees the already-prefixed child title and prefixes it again. Any other code holding the child also sees the changed title. The Exists check against menuList probably also compares against titles that have drifted.

I'll stop mutating and build a fresh ContextMenuItem for each listed subitem instead. I'll copy its identifier, tooltip, command, group flag, command parameter and required purchase feature and module. IsDefault is copied only when the source is a ContextMenuItem, otherwise it is false. IsHidden, IsCheckable and OnGotFocus are set through the initializer, and the title is the formatted one. Cloning with every property carried over keeps behaviour the same without touching the originals. Any other properties on the interface still need checking so nothing is dropped. The test should call ToMenuItemsList twice. It should assert that the child's Title stays "First" and that the flattened list still holds exactly one "Insert - First".